The memory map analysis counts how often each bank is switched into each MPR by recognising LDA #nn followed by TAM, optionally with one or two INC A in between. When the loaded value is near the top of the byte range, for example LDA #$FF, TAM, INC A, TAM, the analysis uses a bank number of 256 instead of wrapping to 00 the way the CPU does. On a real image this can stop the analysis or count the wrong bank. Banks should be counted as the hardware would select them, and images containing such sequences should analyse without trouble.

The scan walks Form1.ArDataPCE looking for &H53 (TAM) followed by a mask byte of &H1, &H2, &H4 and so on up to &H80, one per MPR. For each hit it tries three shapes, shortest first. An &HA9 two bytes back means LDA #nn directly before the TAM, and bank nn is counted. If the byte before the TAM is &H1A (INC A) and an earlier LDA/TAM pair fits, it counts nn + 1. With two INC A steps it counts nn + 2. The result is the index into Ar_回数_MPR0 through Ar_回数_MPR7.

The direct shape is fine because it indexes with the byte itself. The two longer shapes add 1 or 2 to that byte. ArDataPCE is probably a Byte array, and adding an Integer literal widens the sum to Integer, so LDA #$FF plus one INC A gives an index of 256, and #$FE or #$FF plus two INC A give 256 or 257. On the CPU, INC A wraps the accumulator at 8 bits, so the TAM actually loads 00, 00 or 01. The count arrays are probably sized for 256 banks, so an index above 255 most likely fails outright rather than quietly landing in a wrong slot. Either way, the bank that gets counted is not the one the hardware would map.

The fix is to mask each computed index with And &HFF in both longer shapes, for all eight MPR branches. That gives sixteen places, and each one gets the same treatment so that no register behaves differently. I prefer the mask to the alternatives the code might suggest. Growing the arrays would stop any crash but would record counts under bank numbers that cannot exist. Converting with CByte would throw an OverflowException on exactly the values I care about. Mod 256 would work too, but And &HFF states the 8-bit wrap more directly. I'll also extend the comment above the first branch to say that INC A wraps, so FF + 1 counts bank 00. That explains the mask to the next reader.

On edge cases: the direct shape needs no change, since its index is already 0 to 255. The order of the checks stays the same, so a short shape that matches still prevents the longer ones from being tried. Wrapping only matters for starting values FF with one increment and FE or FF with two. Everything below that gives the same index as before. The look-behind offsets i - 2, i - 5 and i - 8 are not part of this issue. Whether they can read before the start of the array near offset 0 is a separate question that still needs a look at the loop bounds.

Nothing outside this loop should need to change, as long as the consumers of the Ar_回数 arrays just read counts per bank. That is probably true, but it still needs confirming where the counts are displayed or used to decide which banks are listed.

A test should build an image that contains LDA #$FF, TAM #$08, INC A, TAM #$10. It should check that opening and disassembling it produces no error message, and that bank 00 is credited for the MPR4 switch. A case with two INC A starting from #$FF, which should land on bank 01, would also pin down the second shape.